The local variables in SimulateRandomNumbers are called num, num1 and num2, which says nothing about what each one holds. A reader has to trace every assignment to see which value is the whole-number part, which is the fraction and which is the integer result. Rename them so their roles are obvious, and leave the behaviour exactly as it is.

Today SimulateRandomNumbers uses num1 for the integer from rand_cycle.Next(min, max) in the Float branch. It uses num2 for the NextDouble fraction, which is rounded to four decimals through a string, and num for the integer drawn in the Integer branch. The names are generic and give no hint of purpose. The comments around them explain the exclusive upper bound and that the rounding can reach 1.0000, but a reader still has to match each variable to its role by hand. I'll rename num1 to wholePart, num2 to fraction and num to randomInt. I'll keep the declarations at the top of the method and the existing structure rather than reshape anything, so the change stays purely a rename.

Nothing observable should change. The same Next and NextDouble calls run in the same order on rand_cycle, so a seeded sequence gives identical tag values. The quirks stay as they are: the Float result can reach the max itself, and MaxValue is never produced in the Integer branch. These are locals, so no other code is affected. A quick regression check worth keeping is that a fixed seed gives the same Float and Integer values as before.